In the salt-adding step of chm_chu_058_S, the per-frame pour amount and the spoon's shrink factor live in locals called num and num2. The names say nothing about what the values mean, which makes the clamping and scaling logic hard to follow. The locals should get descriptive names, and nearby comments should match, with no change in behaviour.

While isAdding is true, the update block computes 5f times Time.deltaTime into num. If fAdded plus that amount reaches 5, it clamps num to 5 minus fAdded and clears isAdding. It then passes num to labObjShaoBei.chemContainer.AddYP_By_g for "YP_NaCl" and advances fAdded. If isAdding is still true, it computes num2 as (5 minus fAdded) over 5 and applies it uniformly to gmeYan's localScale. The logic is fine to read once you trace it, but num and num2 force the reader to do that tracing. I am renaming num to fStep, since it is the amount poured this frame and may be clamped, and num2 to scale, since that is its only use.

This is a pure rename, so every expression, comparison and branch stays as it is, including how fAdded is advanced and when the spoon is hidden. Any behavioural question about that code belongs in a separate change. One comment names the step variable directly, when it contrasts the unclamped increment with the clamped value. It has to say fStep now, or it will point at a name that no longer exists. There is no new logic to test. A quick check that a full press still sends 5 g in total to the container, and that the spoon still shrinks and then hides, is enough to confirm nothing shifted.